When decoding a block's layers, the loops that fill `Ranges` and `Intensities` wrap each decoded value in a redundant `(int)` cast. The casts add noise and draw analyzer warnings. Wanted: the same decoding behaviour, with code that reads cleanly and stays quiet under those warnings.

For each layer, the loader decodes base64 strings into byte arrays. It reads `rawRanges` as consecutive 16-bit values with `System.BitConverter.ToUInt16` at offset `2 * j`, ignoring an odd last byte. It adds each `rawIntensities` byte as a single value. Both results go through an explicit `(int)` cast before `Add`. A `ushort` or `byte` argument widens implicitly to `int`, so the casts change nothing, and dropping them leaves the values, loop bounds and odd-byte handling exactly as they are.

One caveat: the casts are only redundant if `Ranges` and `Intensities` really are `int` collections, as the casts suggest. I still need to check that. If either held a different element type, removing the cast could pick a different `Add` overload or stop compiling. No other code needs to change. A test should decode a layer with known base64 input, including an odd-length ranges string and values above 32767, and check the resulting lists are unchanged.